The password, web-access and recurring-payment services store passwords encrypted but hand callers entity objects that have been decrypted in place. Those objects stay attached to the shared database context. Any later save through the same context, including a save made for some unrelated change, can write the plaintext passwords back to the database. Comments in the code already warn about this. Every read, search, create and update should still return plaintext to the ViewModels, but no decrypted object may remain tracked by the context. Passwords must stay encrypted at rest no matter what the caller does next.

In PasswordService, GetAllAsync, GetByIdAsync and the search query load entries with their Credentials through the tracked context and then decrypt them. CreateAsync and UpdateAsync encrypt the entity, save it, and decrypt the same instance for the ViewModel. The methods that add and update a single credential work the same way. The existing comments admit that the instance stays tracked with plaintext values, so the next SaveChanges on this context would persist plaintext. The root cause is that the decryption mutates objects the change tracker still owns and compares against.

One option is to re-encrypt before every save, but every caller would have to remember it, and other writes through the same context would still pick up the dirty entries. Another is to decrypt into copies, but that changes what callers get back and would need mapping for the Credentials graph. The simpler invariant is that whatever we decrypt is not tracked. For reads I'll add AsNoTracking, so the query never attaches the entities. For writes I'll call _db.ChangeTracker.Clear() right after SaveChangesAsync and before decrypting. The generated Ids are already set on the instance by then, so the returned object is complete.

Clear detaches everything the context tracks, not only this entity. That is acceptable only if nothing else depends on entries staying attached across calls, which still needs a look. Update paths that load a tracked copy and copy fields onto it are fine as long as that tracked copy is never decrypted. The same pattern applies to RecurringPaymentService and WebAccessService. In WebAccessService's update, the decrypt of the tracked copy after saving should simply go, because the caller already holds its own plaintext object. The class summaries should state the new invariant.

A test should create a record, update it, and then read the raw database column to check that it contains no plaintext. It should then search through a fresh service instance and get the decrypted value back. It should also confirm that searching for the password text finds nothing, since the stored password is encrypted.